Three things in the main window misbehave. First, a model downloaded from the Hugging Face browser is filed under whichever tab is active when the download finishes, so switching tabs mid-download puts it in the wrong category. It should go to the tab the browser was opened for. Second, typing quickly in the conversation search can leave stale results, because an older, slower message search can finish last and overwrite the newer results. Third, deleting a conversation while a search is active can race the next selection against the refresh.

OnHuggingFaceModelDownloaded currently picks the ModelPurpose by switching on ActiveNavTab when the download completes. The user may have moved to another tab by then, so the model gets the wrong purpose. The browser view model already records the tab it was opened from in HuggingFaceBrowserViewModel.TabContext. I will switch on that value instead, so the purpose matches the source tab no matter which tab is active later. The switch arms and their string keys stay the same.

RefreshConversationListAsync awaits _chatService.SearchMessagesAsync and then writes _searchMatchCounts and the match set. OnSearchTextChanged starts a new refresh on every keystroke, so these refreshes can overlap, and a slow one for older text can finish after a newer one and replace its results. I considered cancelling earlier searches, but that would mean threading tokens through the service. A simpler fix is to capture SearchText before the await and return early if it has changed once the search comes back. The newest refresh then owns the list and the counts. The title-only matching happens before the await, so it is unaffected. I will update the comment in OnSearchTextChanged to describe the new behaviour.

The delete path calls the synchronous RefreshConversationList, which probably does not wait for the message search. It then immediately picks the next conversation when the deleted one was open. I will await RefreshConversationListAsync instead. Tests should cover two things: a delayed search for earlier text that resolves after a newer one must not change the counts, and a download must get its purpose from TabContext even after ActiveNavTab has changed.